Two mapping classes each scan a solid's faces to find its lowest downward-facing planar face, using the same normal threshold, in two hand-written loops. Keep one shared lookup so the two cannot drift apart. Mapped floors and bottoms must stay exactly as they are today.

Today two places loop over pSolid.Faces and cast each face to PlanarFace. They keep faces with FaceNormal.Z below -0.9999 and take the lowest by Origin.Z. The wall-decoration path keeps only a Z value. It starts dBot at pTop.Origin.Z and lowers it when it finds a lower downward face. The other path keeps the face itself, pBottom, and builds dTop inside the same loop. If the threshold or the tie rule changes in one place and not the other, the two results stop agreeing. So I'll put a protected static GetBottomFace(Solid) on the shared base class next to the existing top-face helper. It returns the lowest downward planar face, or null when there is none.

The wall caller has to keep its old meaning. dBot becomes the bottom's Z only when a bottom exists and lies below pTop; otherwise it stays at pTop.Origin.Z. The second caller gets the face before its loop and returns null early when there is none. Its loop then only computes dTop. Tests should pin down three things: a solid with no downward face, a bottom above the top face in the wall case, and several downward faces where the lowest must win.